The field metadata for a response message describes warningMessage and commcellName as 64-bit integers, even though both hold text. Anything that reads field types from this metadata to serialize, deserialize or check values will treat these fields wrongly. Both fields should be described as string fields, both in the single-field lookup by field ID and in the full field list.

Right now the lookup by field ID returns an Fdef with PrimitiveType.INT64 for warningMessage (6447307) and for commcellName (9493017). The field list that builds every Fdef registers the same INT64 type for both. The neighbouring errorMessage entry uses STRING, so the two message-text fields are out of line with it. Other generated message classes have the same kind of mismatch, where string properties are tagged COLLECTION, ByteArray, OBJECT or DATA, so this looks like one systematic problem and not a one-off. I'll correct both places together so the lookup and the list never disagree.

I'll use PrimitiveType.String, the same spelling the other message classes are moving to, and not the all-caps STRING that errorMessage still uses. Whether those two members are really equivalent still needs a look. The field IDs and the two boolean flags stay as they are. A test should look up 6447307 and 9493017 and check that each reports a String type. It should also check that the entries from the full field list match the lookup results.